The team deathmatch manager is hard to read and maintain. Its local variables carry meaningless names like int0, int1, playerList0, float0, o0 and o1. The two ban coroutines take parameters named AbuseType and baninttype that don't match each other or what they hold. The GUI code wraps every Screen-based Rect argument in redundant float casts, which hides the layout numbers. Please make the code say what it means, matching the cleanup being done in the other game manager, without changing any behaviour: sorting, scoreboard layout, countdown and the ban requests must all work exactly as now.

The score comparer reads the "sc" custom property from both players, parses each with UnityBuiltins.parseInt, and returns the second minus the first, so higher scores sort first. The locals holding those two values are int0 and int1, which says nothing about their role. I'm calling them firstScore and secondScore. I'm keeping the parse calls and the subtraction order exactly as they are, so the descending order stays the same.

The same naming problem shows up elsewhere. In the scoreboard refresh, the array copied from PhotonNetwork.playerList is named playerList0, and I'm renaming it to players. The ready countdown computes 15 minus the time elapsed since timeSinceStart into float0. It only assigns that to timerForReady when the value is positive. The name remaining fits, and the comparison stays untouched. The two scoreboard loops over allPlayers use o0 and o1 as their loop variables. Each foreach variable is scoped to its own loop, so both can be called entry without conflict. Each loop then casts entry to PhotonPlayer as before.

The GUI calls build Rects with explicit float casts around expressions like Screen.width / 2 - 362. The integer division and subtraction happen before the cast either way, and C# converts int to float implicitly when passing to the Rect constructor. Dropping the casts therefore produces identical values. That covers the ping warnings, the waiting and countdown labels, the victory and team scoreboard areas, and the full-screen fade texture. I'm deliberately not touching the integer division itself. Switching to float division would move labels by half a pixel on odd screen widths, and that would be a behaviour change, not a cleanup. The other manager gets the same cast removal, so the two files stay consistent.

For the ban coroutines, AdminBanPlayer's AbuseType and BanPlayer's baninttype both end up as the "&reason=" value in the request URL. I'm naming both reason so the parameter matches the query key it feeds. The URL strings are otherwise left byte-for-byte the same. That includes the escaping of the nickname and admin name, the firstParam and secondParam values, and the fixed "AntiCheat" admin value in BanPlayer.

Renaming parameters on public virtual methods has a risk. Any caller using named arguments, such as AbuseType: or baninttype:, would stop compiling, and any override in a subclass would keep its old names harmlessly. I still need to search the project for callers and overrides of AdminBanPlayer and BanPlayer to confirm they pass the argument positionally. Calls through StartCoroutine with a method name string plus a value don't depend on parameter names, so they are unaffected. Everything else being renamed is local, so nothing outside the file can reference it.

There is no logic to test here, only equivalence to pin down. A check should confirm that the comparer still orders players by descending "sc" and still falls into the existing else branch when either property is missing. It should confirm the countdown still stops updating timerForReady once the remaining time reaches zero or below. It should confirm that scoreboard and label Rects have the same coordinates for both even and odd screen sizes. It should also confirm that the ban URLs built for a given nickname and reason are identical to what the code builds now. A visual pass over the lobby, countdown and end-of-match scoreboard would catch any layout slip.